Tab navigation relies on hand-typed display names: "Start here", "Validate", "Build config", "Starter files" and "Submit for certification". The same strings appear in the start page's buttons, in the app's switch that decides which tab to render, and in other tabs that jump to Validate. A typo, or a rename made in one place and missed in another, makes a button leave the main area empty with no error. Every place that sets or matches the active tab should use one shared definition. That way renaming a tab is a single edit and a mismatch cannot slip through unnoticed.

Right now StartTab's buttons call `Go` with string literals such as "Starter files", "Build config", "Validate" and "Submit for certification". `Go` stores whatever string it gets in `State.ActiveTab`. App switches on that value with matching literals, and its own comment notes that an ActiveTab matching no case leaves main empty. BuildConfigTab and SubmitTab also assign "Validate" directly. Nothing ties the sender's string to the receiver's, so the compiler cannot catch a drift. The doc comment on `Go` even admits that a rename means updating each call.

I'll put the tab names in one static class, `AppTabs`, as `const string` fields: Start, Validate, BuildConfig, StarterFiles and Submit. The constants keep the same string values as today. I considered an enum, but `State.ActiveTab` is a string and it is probably also used for header labels elsewhere. An enum would force changes to AppState and to whatever renders the tab strip. Constants keep the stored value unchanged. Because they are compile-time constants, App can still use them as `case` labels in its switch. Once every call uses the constants, the warning about renaming no longer applies, so I'll cut the `Go` comment down to what it actually does. The button captions like "Go to Build config" stay as literal display text. In the same spirit, StarterTab's check for "standard-v1.json" and "sample-invoice.csv" should read from shared `StarterFiles` names, so the existence check can't drift from the files that actually get written.

I still need to look at the rest of the project, especially the header and tab bar and wherever `ActiveTab` gets its initial value, for any remaining literals. A test should go through each `AppTabs` constant, set `ActiveTab` to it, and check that App renders the matching component and never an empty main. Another test should check that the StartTab buttons set `ActiveTab` to the expected constant.